The service configuration model's builder does not yet produce a usable value when some services are left out. Any of the sixteen optional service configurations (filing, data API, conversations, TAO, TSI, engagement, spout, projects, requests, organizers, MXS, IXP, KE, forms mode, UE data, OIR) that a caller never sets should come out of the built model as an empty option, meaning "no such service configured", and never as null. Callers should be able to check for presence on every service without guarding against null. The model's initialization helper also needs to be constructible from the model.

The builder holds one field per service, named like filingConfig_optional and dataApiConfig_optional, each an io.vavr Option. A field the caller never touches is probably still null when build runs. If that null goes straight into the model, readers of the model get null where they expect an Option, and isDefined-style checks would throw. The nested InitShim also lacks a constructor that takes the outer ImmutableServiceConfigModel and a ConstructorAccess, which the model probably needs to create it during construction.

I will add one small private helper per service on the Builder that returns the stored option, or Option.none() when it is null. I could instead start each field as Option.none(). But doing the fallback at build time leaves the builder's own state alone: null still means "never set", which other builder logic may depend on. Sixteen one-line helpers are repetitive, but they match the per-attribute pattern this model family already uses, and they keep each default easy to find. For InitShim, the constructor only stores outerInstance. The access argument only marks who may call it and is not kept.

What still needs a look is the build method and the model's constructor. They must route each service through its helper rather than reading the raw fields, or the defaults never apply. I also need to check that constructing the model creates InitShim with this new constructor. One edge case: an explicit Option.none() and an unset field build the same way, which is intended. Tests should check three things. An empty builder yields none for all sixteen services. Setting one service yields it wrapped in some, with the rest none. Two models built with nothing set compare equal.